AnsiToBstr does not reliably give back the converted text. Its output buffer size leaves no room for the terminator that the conversion also writes, so the conversion probably fails or stops short. Callers should get a BSTR holding the whole string, correctly terminated.

Right now AnsiToBstr takes x = strlen of the input and allocates with SysAllocStringLen(null, x). It then calls MultiByteToWideChar with a source length of -1, so the conversion includes the terminating null, and it passes x as the destination size. For a string that maps one byte to one wide character, the output needs x + 1 slots, which is more than the limit allows. The call probably fails on insufficient buffer, and the BSTR then does not reliably hold the converted text.

SysAllocStringLen already reserves one slot beyond x for the terminator, so passing x + 1 stays inside the allocation. I prefer this to passing strlen as the source length, because that would drop the terminator from the conversion. The doc comment also has to say that the terminator now counts within the limit. For an empty string, x is 0 and the size becomes 1, so only the terminator is written. A test should convert a non-empty ASCII string and check every character plus the trailing null. It should also cover the empty string.